The sales bill page needs the WeChat Pay sub-merchant ID for the current account set, but its lookup uses a config key name that no longer matches the WeChat config key type. The page should show the stored sub-merchant ID, or an empty value when none is set.

The page fills Context["SubMchID"] by calling WXConfigData.GeteValue with WXConfigKey.sub_mch_id and an empty-string default. The WeChat parameter lookup now reads from OT_OtherConfig in the current account set's database. It takes the row whose ConfigID equals the integer value of the WXConfigKey member, and returns the default when there is no row or ConfigValue is DBNull. The enum member is probably now named SubMchID, so the old reference breaks the build. The smallest fix is to point the page at SubMchID and keep the empty-string default. I don't want to add a backward-compatible alias, because that would keep two names for one key.

The lookup matches on the key's numeric value, so SubMchID has to map to the ConfigID under which the sub-merchant ID is saved. I still need to check that, and I need to search for any other uses of sub_mch_id. A test should cover three cases: a stored row ends up in Context["SubMchID"], a missing row gives an empty string, and a NULL ConfigValue also gives an empty string.